The intro menu and the level-passed screen show no ad banner today, so these two frequent screens earn nothing from banner ads. The intro should show a banner along the bottom of the screen, and the level-passed screen one along the top.

GameScene builds every menu in code under the MooManager node. Moo_Intro gets its play and moregames buttons, plus an "adholder" MooAdvertButton whose renderer is turned off. Moo_LevelPassed gets its "Level passed!" text and its next and retry buttons. Neither menu is told to show a banner, so none appears. The menu classes already carry per-menu banner flags, botomBanner and topBanner (the odd spelling is the field's real name). The simplest fix is to set those flags where each menu is created, rather than hard-code banner logic into the two menu classes. That keeps the choice of which screen shows which banner in the one place that lays out the scene.

I pick the edge per screen from its layout. I still need to check that a top banner on the level-passed screen does not cover the text at y = 2, and that a bottom banner on the intro does not clash with the moregames button or the hidden adholder. Every other menu should stay without a banner. A test should build the scene and check the flags: intro has only the bottom flag, level-passed has only the top flag, and the other menus are unchanged.